When coins are picked up quickly in a row, the coin sound climbs in pitch as intended. But after a slower pickup, the sound stays at whatever high pitch the last streak reached instead of going back to normal. A slow pickup should play the coin sound at its base pitch again.

In the pickup handler, a pickup less than 0.15 seconds after the previous one raises the internal `pitch` value by 0.1, clamped to 1. That branch probably also maps it onto `CoinSound.pitch` as 0.7 plus twice the value, which matches the documented 0.9 to 2.7 range. The else branch resets `pitch` to 0 but never touches `CoinSound.pitch`. So the AudioSource keeps the last streak's pitch, possibly up to 2.7, until the next quick pickup overwrites it. The counter is reset, but what you hear is not.

I'll apply the same mapping in the else branch, which gives 0.7 because `pitch` was just zeroed. This mirrors the existing formula. Setting `CoinSound.pitch` once after the if/else would also work, but keeping the assignment inside each branch matches how the fast branch seems to be written. I'll also extend the comment to describe the reset. `CoinSound.Play()` runs before the pitch is adjusted. Whether the new pitch applies to the sound already playing or only to the next one is worth checking. A test should do a quick streak of pickups and then one pickup at or after 0.15 seconds, and check that `CoinSound.pitch` is 0.7 and that the next quick pickup gives 0.9.